The battle tests misstate how a held buff (duration type 1) counts its rounds. A buff held for 2 rounds should cover the round it is applied in plus the next one, and its +20 HP should land only once. The test expects it to survive two more rounds instead. Linked fighters also have no coverage: they share one speed while the action queue refreshes, and nothing checks that splitting the group gives each member its own speed back. The expectations need correcting and that gap covering, so regressions in either show up.

The held-buff test applies buff 1 and checks HP rose by 20. It then calls RunBuffs twice in a loop, asserting the buff is still present each time, and only expects it gone after a third call. That treats the round of application as not counting, which is not how "held for 2 rounds" is meant. I'm replacing the loop with a single RunBuffs that still finds the buff and checks HP is unchanged, so the heal is not reapplied each tick. The next RunBuffs should then end it, fire the end event once for id 1, and restore CurrentHp to RetainHp. I'll rewrite the comment to say which two rounds count.

For linking, I want a test that builds one self fighter and a rival team, creates the fight round, and records the rivals' speeds right away. It then links "r1" and "r2", which are probably the rival ids. It runs ReCalculateActionPoint twice so the shared speed is applied and refreshed, then removes the group from FightModel's LinkGroupList and calls SplitupGroupLink. The order of removal and split probably mirrors what the battle flow does, but that still needs a look.

The test should pin two things down. First, the first two recorded speeds must differ, or restoring them proves nothing. The Team arguments for the rivals are unclear to me, so that guard matters. Second, after the split the rivals' speeds must equal the recorded array exactly, in order. Only tests change here. If either fails, the fix belongs in the buff or queue code.